Several admin actions in this controller misbehave. If a common-code name contains an apostrophe, the generated menu page breaks: the quote ends the schIpt('…') string early and the name also lands raw in the markup. Sending a mail with an empty body throws instead of going out. In the first send routine the refused or bad addresses are collected but never stored. The temporary-password action returns the new password and its hash in the JSON reply, when the password should reach the user only by SMS. All four need to work as intended.

The menu builder puts c.cname into three places on each li line: the data attribute (only on the typejob branch), the third argument of the javascript: schIpt(...) call inside the href, and the link text. All three use plain string concatenation. A name like "Children's" therefore closes the single-quoted script argument early, and any other markup characters in a name go straight into the page. The fix has to handle both branches, the one with sss and the one without.

The script argument sits inside a JavaScript string that itself sits inside an HTML attribute, so it needs two layers of encoding, applied in order. First HttpUtility.JavaScriptStringEncode, which turns the apostrophe into \u0027. Then HttpUtility.HtmlEncode, so the result is valid inside the double-quoted href. HtmlEncode leaves the backslash alone, so the browser still sees \u0027 in the script. The data attribute and the link text need only HtmlEncode, which writes the apostrophe as &#39;. This means adding using System.Web. I considered stripping or rejecting quotes when the code is saved. I am not doing that, because a name like "Children's" is legitimate and should show as typed.

Both mail-send routines call vm.EmailSend.ehtml.Replace(...) at once. When no body is posted, ehtml is null and the action throws before anything is sent. The line after next already guards fileinline with ehtml ?? "". I'll use the same coalesce before the Replace chain in both routines, so an empty body becomes an empty string and the rest of each routine runs as before.

In the first send routine, the loop builds vm.EmailSend.Ds, one EmailSend per banned address carrying sendno, bans, uno and uip. Nothing is done with that list afterwards, so refused addresses are never recorded. I'll call Dao.Save("common.emailban", vm.EmailSend) after the loop, inside the same block, so it only runs on the path where Ds was filled. I still need to check that the common.emailban mapping iterates Ds as I expect, and whether the second send routine has the same gap.

SendPW sends the SMS with the temporary password and then returns JsonOK(tmp_pass + ":" + hashed_pw). The caller only needs to know the action succeeded, and the password is meant to reach the user through the SMS. I'll return JsonOK(1). The error path that returns 9995 for a bad uno stays as it is. Any admin screen that showed the returned string probably needs a look, so it doesn't expect the old format.

For tests, the menu test should save code 9601 under a unique name containing an apostrophe. It should then check that /Content/homeDepth2.htm contains schIpt('4', '9601', '…') with the apostrophe written as \u0027, followed by the link text with it written as &#39;. The SendPW test should assert the reply obj is 1 and then read tran_msg for the phone number from the mts_sms_msg table. It should check the message prefix, pull the password out from between the brackets, and log in with it, which shows the SMS alone carries a working password. The 9995 case for uno 0 stays in the test. Ideally the mail paths also get a test that posts no ehtml, plus one that checks banned addresses are stored by the first routine.